The form that reads the EDS file and performs SDO reads over CAN always talks to the fixed PCAN channel 0x51, even when the user has opened a different adapter or channel elsewhere in the app. Both places should use the channel that is actually in use, so these operations work on any PCAN device.

Right now two spots in this form set a local CANHandle1 to the literal 0x51. One is in the routine that loads myeds.eds through ManagementINI and walks the parameters for node 1. The other is in the SDO request helper, which builds the request ID as 0x600 + nodeId and the response ID as 0x580 + nodeId. The hardcode means that if the user picks another channel, requests go to a handle that may be closed or belong to another bus. The app probably already stores the opened handle in CanOpenVar.m_PcanHandle, so I read it in both places rather than adding a new setting or passing a parameter around.

A few things still need a look. I should check that m_PcanHandle is a ushort, or at least converts cleanly to one. I should also check that it is set before this form runs, because an uninitialized value would now fail where 0x51 used to happen to work. To test it, I open a channel other than 0x51 and confirm that the EDS read and the SDO reads use that channel and get answers.